H_Message.Show looks up the localized message text twice: once for the debug log and again for the on-screen text. This is redundant work on every message box shown. The localized string should be fetched once and used for both, with the same visible behavior.

Right now Show calls H_Localization.GetTextLang(text) inside the Debug.Log call. If the singleton box exists, it calls GetTextLang(text) again to set box.MsgText.text. The two calls take the same input, so the second lookup is wasted. If GetTextLang ever depends on state or falls back in an odd way, the log could even differ from what the user sees. This fits a wider cleanup that drops duplicate calls and dead members, like the repeated LocalizedPrice lookup in the shop dialog.

I'll store the result in a local before the log and reuse it for MsgText.text. The log still runs before the null check on box, so a missing singleton still logs the message and returns null, as it does now. Button setup and the callbacks stay the same. A test should check that the logged text and the displayed text are the same localized string, and that with no singleton the log happens and Show returns null.